The wizard tests and the other screen tests each build their own throwaway working folder, write a Master.ini into it, and start the program's singletons. Each has its own copy of that setup. The wizard tests need a different Master.ini from the default one, and some of them run without a main window, so today they cannot use the shared screen-test fixture and duplicate it instead. I want one shared fixture that accepts a custom Master.ini and can start the program with or without its main window. It should also fail loudly if Master.ini does not load.

The abstract NewProjectFixture already does most of the work. It makes a temp folder, writes a fixed Master.ini into it (controller CTL-W 親機 and terminal TRM-W8 子機), switches the current directory there, and puts it back on Dispose. NewProject() creates every Program singleton, builds and shows Form1, and then drives 新規作成 through the wizard. WizardTests carries its own copy of almost all of this: folder creation, writing Master.ini, Dispose, a private StartProgram(bool window), and a private Click. It differs in three ways. Its Master.ini has CTL-A plus two terminals, and its StartProgram can skip the main window. It also asserts that Class_IniFile.Init() returns 1, which the fixture does not check.

The duplication exists because the fixture hard-codes its ini text and joins "create singletons" with "show window and run the wizard" in one method. So I'll give the fixture a protected constructor that takes the Master.ini text. The parameterless constructor will chain to it with the current default, so existing subclasses still get byte-for-byte the same file. I'll build the default string inline in the chained call, because the old local for the 22 blank fields can't live in a constructor initializer. The file is still written as UTF-8 without a BOM, as before.

Next I'll lift WizardTests' StartProgram(bool window) into the fixture as a protected method and make NewProject() call StartProgram(true). With window set to true the sequence is the same as today: create Form1, run cMain.init, then Show. When it is false, cForm1 is left untouched, so tests that don't want a window need to rely on none of the window work running. I'll also take over the Assert.Equal(1, Init()) check. A Master.ini that fails to parse then fails the test at the point of cause, not later somewhere inside the wizard. For the default ini this adds a check that wasn't there before, and it should pass, but that is worth confirming when I run the existing subclasses.

An alternative would be to keep WizardTests separate and just share a helper for writing the file. But the folder lifecycle, the current-directory restore and Click are already the same, so inheriting from the fixture is simpler. WizardTests then becomes a subclass that passes its ini through base(...) and keeps only what is its own: the Entry helper, Press, and the tests. Its System.IO and System.Text usings become unused. The fixture's Click matches the removed private copy, so I'll give it the doc comment that explains why it uses BeginInvoke: the click's own dialogs open from the message loop, outside the current answer scope.

One edge case is that the base constructor runs before the subclass body. WizardTests therefore has to build its ini as an expression in base(...), using the static Entry, and it cannot use instance state. Another is that StartProgram always sets UseDataDirectory1 to the fixture's m_Dir, which is now the folder field both kinds of test share.

On testing, the existing wizard tests should pass unchanged on top of the shared fixture, both the windowless ones and the ones that show the window. The screen tests that use the default ini should still reach the 装置構成 screen with CTL-W and TRM-W8 picked in order, and the Init assertion should hold for both ini variants.